The Kantech connector settings save the login password into the settings XML as readable text. Anyone who opens the saved file can see it. The password should no longer appear readable in the saved XML, logins must keep working, and existing files with plain passwords must still load.

Today the settings class reads the "Password" element with reader.ReadString() and writes it back unchanged through xmlClassWriter.WriteString. The comment on the write even notes that it is plain text. The fix belongs at this serialization point: wrap the write in Encryption.EncryptString and the read in Encryption.DecryptString, so the Password property holds the usable value in memory. Handling it anywhere else would leave every caller to remember the conversion. The main edge case is older files that already hold a plain password. DecryptString probably has to return input it cannot decrypt unchanged, which I still need to confirm. An empty password also needs a look.

The KantechConnector settings class has the same read/write pair and needs the identical change, so the two stay compatible. For tests, the existing save round-trips in both test suites should assert that "secret" no longer appears in the saved OuterXml. They should also check that AddVisitor run with the saved settings still returns Success, which proves the stored value decrypts back to a working login.